When an export's last tile has been written and an error then comes from the next export job that this one starts, the export is still treated as a failed tile. The finished file is deleted and the row shows the stopped state. A fully written export should be kept and allowed to finish normally.

Each tile loop in this file wraps the tile work in a try. Any exception in the catch closes the Tiff, deletes the .tif or .svs file, calls ShowStopped and returns. The third path has no file to delete and only stops. Progress reporting probably sits inside that try (I still need to check each loop here). Reaching the total count there can start the next queued job, so that job's exception lands in the same catch. The catch cannot tell a real tile failure from this case.

I will put the shared cleanup in one helper, EndFailedExport, in the common base. It takes the done count, the total, the Tiff or null, and the file path. If the done count equals the total, it does nothing and returns false, so the loop falls through and the normal close and finish run. Otherwise it closes and deletes the file when a Tiff is given, shows the stopped state and returns true so the caller returns. Checking the counter is simpler than separating exception types.

Every caller must increment its counter inside the try before the error can surface. The other exporters are updated the same way.

Tests should cover three cases. A failure on a middle tile deletes the file. An exception after the last tile keeps the file and completes the export. The null-Tiff path never touches a file.